The to-do section of this patient window lists the wrong items. It shows the current user's own to-dos regardless of patient and hides team to-dos. It should show this patient's to-dos that the user may see: team to-dos plus the user's private ones, matching the patient briefing.

Right now the to-do block filters _allTodos only by OwnerUserId == currentUserId, where currentUserId falls back to an empty string when AppSession.CurrentUser is null. That has two effects. It ignores the patient entirely, so a logged-in user sees every one of their own to-dos here, including other patients'. It also drops team to-dos, which have no owner, unless nobody is logged in, in which case only ownerless ones match. The comment above the filter describes only the logged-out case, which hides the problem.

I'll filter on PatientId == _patient.Id and then accept either an empty or null OwnerUserId or one equal to currentUserId, which matches the rule the patient briefing uses. string.IsNullOrEmpty also covers null owners, which the strict equality check misses. I keep the OrderBy on DueDate. Whether _allTodos is already scoped to the patient elsewhere still needs a look. Tests should check that other patients' to-dos and other users' private ones are excluded, and that team to-dos show up with and without a logged-in user.